When the deck list screen and deck frames are brought up in the player host, some of their serialized references are never filled in. The deck list's leader skill name and text labels and its seven page dots go unwired, and a card deck frame knows only one cast frame rather than both the ordinary one and the leader's. These screens should show the leader skill, the page position and the leader's cast frame correctly.

The host hooks prefabs up by type in a switch: for a dialog it attaches click handlers to MainButton and SubButton, and for HelpMainController it chains tween-finished callbacks through Ends. DeckMainListBase and CardDeckFrame have no case at all, so any fields the prefab does not carry stay empty. I'll add a case for each. For DeckMainListBase, LeaderSkillLabel needs the two labels LeaderSkillLabel0 and LeaderSkillLabel1 under the object's own transform. The page dots sit under PagePositionParent as Page0 through Page6, and I only look up their UISprite components so that a missing dot shows up at load time. For CardDeckFrame, I'll keep the existing first entry of CastFramePrefab and put the LeaderCastFrame child's game object second.

The same "name plus index" lookup is needed twice, so I'll put it in a small generic helper rather than write two loops. That is probably worth reusing later. Find returns null for a missing child, and the GetComponent call on it then fails loudly, which I prefer to silent gaps. CastFramePrefab[0] assumes the array already has at least one element, and that needs checking against the prefab. A test should load both screens and assert that both labels, all seven dots and both cast frames resolve.